The death popup, the dropped-item manager and the map manager no longer compile. They ask the game manager for revival requests, the home map for the Namek dragon-ball rooms, the last friend dealt with, the live enemies by object and by index, the player's and the map's eye frames, an NPC's mission, and whether the screen camera may draw. None of these exist in this game. The revive buttons, death screen, drop notices, hidden-enemy reveal and NPC quest marks should build and behave sensibly against this game's own enemies, missions, network commands and protocol.

The game manager keeps the live enemies in `_enemyManager` and the NPC missions in `NpcMissions`, keyed by NPC id. Each entry is a state holding a `missions` dictionary of `NpcMissionJson`. Its callers are written against names it never had. `DiePopup` goes through `Client.Instance.DataGame` with action types. `ItemDropManager` expects `EnemyControler` with `MyInfo.CurrentHP`. `MapManager` reads `Misson_manager` and `Main.Data.questData` with `NpcQuest`. So the gap is on both sides: the callers need this project's types (`Enemy`, `prop.HeathPointCur`, `Show`, `MissionData`, `NpcMissionJson.npcId`), and the game manager needs the entry points they call.

I will put thin members on the game manager rather than build a client or quest-data layer that nothing else uses. Revival goes out as the `REVIVAL` code to the game server target through `NetworkManager`. I can't find the request body's layout, so I send only the code and keep the vip flag, id and value in the signature for later. There is no string command and no code for "FW", so that call stays empty. `HOME_MAP` gets -1 because I know of no real map id. `lastPlayerFriend`, `VisionPlayer` and `eyeFramesMyMap` start empty or null, so the drop notice and eye-frame reveal simply do nothing until something fills them.

Edge cases matter. `MyEnemyObjects` must return an empty list when `_enemyManager` is null. It builds a new list on every read, and `ItemDropManager` reads it inside its loop, so the cost is worth a later look. `GetEnemyFromIndex` must return null for negative indexes and for anything at or past `Count`. `GetNPCByID` takes the first value of the missions dictionary, and that order may not mean "first offered", so it probably needs checking. The camera check must handle a null `Camera.main`. On `MissionData` I also need `m_huyentrung`, `isContainMission`, `GetMissionDataByIDMission` and `CheckNpcQuest` for `MapManager`.

Tests should pin down several things. Out-of-range indexes return null. An unknown NPC id returns false with a null mission. A null enemy manager yields an empty list. Both revive buttons send exactly the `REVIVAL` code.